Modal editor forms opened from the list screens (feed plans, the customer picker, batches, products, customers, species) are never disposed after the dialog closes. Their window handles and components build up over a session. Each dialog should be released once the user closes it.

In the feed plan screen I create a FeedPlanForm inside the Success callback of DB.FeedPlans.Get, and I create a PickCustomerForm followed by a FeedPlanForm when adding. I show each with ShowDialog and then drop it. In WinForms, closing a modal form only hides it. Close does not dispose it, so the handle and child controls stay alive until the finalizer runs, and this happens on every edit. The smallest fix is a using declaration on each local. It disposes at the end of the enclosing scope, which comes after I read the result and any properties I need. Wrapping each call in a using block or calling Dispose explicitly would add nesting with no benefit.

One edge case is that values taken from the form must not be read after the scope ends. Reading frm.Customer or similar inside the same block is fine. The batch, product, customer and species screens follow the same pattern and need the same change. A test could open and close an editor and then check that IsDisposed is true.